In the Options screen, OnExit and SetVolume copy their input into a throwaway local called `name` before comparing it. This probably reads as the component's own object name and adds nothing. The code should compare `selected` and `type` directly, with identical behaviour.

Right now OnExit copies `this.selected` into a local `name` and compares that against "BtnHome" and "BtnBack" to pick the Title or MainMenu scene. SetVolume does the same with its `type` parameter, checking "Sfx" and "Music" before storing the value and writing it to PlayerPrefs. The copy is pointless. Because these classes derive from MonoBehaviour, a local called `name` probably hides the inherited object name, and a reader could easily think the GameObject's name is being tested. The simplest fix is to compare the field and the parameter directly. Renaming the local would leave the redundant copy in place.

Behaviour must not change. String `==` handles a null `selected` the same way either way, and the same branches, scene names and PlayerPrefs keys stay. The Instructions and MainMenu OnExit methods use the same pattern, so I'm cleaning them up too. A test should confirm that each button value still loads the same scene and that both volume types still update their field and saved preference.